Decor entities saved with an ID of zero or less are written without an id attribute. Loading that XML back then fails, so saved data cannot be read again. Reading a decor element that has no id should succeed and give an entity with ID 0.

Today ToObject builds a DecorEntity and casts the id attribute with a plain (int) cast. That throws when the attribute is missing. The writer adds the id attribute only when value.ID > 0, and its comment already notes that such an element fails the cast when read back. Any entity with a non-positive ID therefore breaks the round trip. The other attributes already use nullable casts with fallbacks: path and set default to string.Empty and persistent goes through an int? defaulting to 0. So the fix is to cast to int? and fall back to 0, which matches those fields. The comment in the writer also needs updating to say that a missing id reads back as 0.

I could write the id every time, but that changes the output format, and the reader would still fail on files that lack the attribute. Fixing the reader handles both. One edge case remains: an entity with a negative ID comes back as 0, not with its original value. A test should write an entity with ID 0, read it back, and get ID 0 with no exception. It should also check that a positive ID still round-trips unchanged.